When a customer has several orders for the same kind of item that differ only in their seasonings, nothing checks which order a handed-in item completes or when the coins for them are paid. An item should complete the order whose seasonings it matches exactly. Only when no order matches exactly should it fill the first unfinished order of that kind. Payment should arrive only once every order is done. Seasoning comparison also needs to treat a missing list and an empty list correctly. Without coverage, a wrong order can be ticked off or coins paid early, and no test would notice.

Logic_Task has a static AreEqual that compares an order's seasoning array with the item's seasoning set, and SubmitTaskObject decides which SO_TaskInfo an item closes. I want to pin down AreEqual's edge cases first. Two nulls are equal. A seasoning array against a null set is not equal. The same array against an empty set is not equal either, and neither is a different single seasoning. The same seasonings on both sides are equal. These are the cases where a careless comparison would let any bag satisfy a chili order.

For the end-to-end part I use the shared helpers: StartQuietDay, Customer with a no-punish fail logic, Set to inject so_TaskInfos, and Obj, Attr and Make to build a JiPai_DaiZi bag. The bag gets interaction progress 0.6 and a ShuaJiang seasoning hash set. Its parent is cleared before it is handed in, the same way the other tests are moving off the old MakeObject and AddAttribute helpers. There are two orders for the bag. The first, plain, asks for chili only. The second, full, has no seasonings set explicitly. I still need to look at SO_TaskInfo's default for containsTiaoLiaoObjectTypes. The expected outcome relies on a bag with chili and ZiRan completing full, so the default is probably a list the bag matches exactly. A fallback would have picked plain, since plain comes first.

The important ordering is this. The chili-plus-ZiRan bag must not be grabbed by plain just because plain is listed first. The exact match wins, so full finishes and plain stays open. A second bag with no seasonings matches neither order exactly. It should then fall back to the first unfinished order of its kind, which is plain.

For payment, I count children under "Coins" on the QianZhuo stall. After the first submission the count must still be zero. After the second it must equal full.reward plus plain.reward plus 3. That pins down that rewards are paid only when the whole customer is done. The extra 3 is probably a fixed customer payout, and I should confirm where it comes from before relying on it.